Estimate.Delete() does not delete anything: it returns without error while the record stays in QuickBooks. Estimate.QBRequestMode also reports the wrong value. The same two faults appear on the other entity classes. Delete should remove the record, and QBRequestMode should report the engine's actual request mode.

Right now Delete() runs RTKCheck() and then calls GetProductName() on the XmlRequestBase2 object. That call only reads something and deletes nothing, so callers get no error while the record is never removed. The QBRequestMode getter casts the result of GetDebugTrace() to EstimateQBRequestModes. The value it returns is a debug-trace integer, not the request mode, so the enum is filled from an unrelated field. Both look like calls wired to the wrong neighbouring engine method. The fix is to call Delete() and GetRequestMode() instead, and to keep the existing RTKCheck and the EngineException-to-ZenviRioEstimateException wrapping as they are.

The cast still has no range check, as the existing comment says. An unknown mode will come back as an undefined enum member, and I am leaving that alone. The same mistaken calls appear in the Invoice, Purchaseorder, Vendor, Salesorder, Item, Bill, Receivepayment, Creditmemo, Customer, Check, Cccredit and Vendorcredit classes, so each needs the same correction. The remaining entity classes still need a look for the same mix-up. A test should show that Delete actually issues the engine's delete, and that QBRequestMode reflects a mode that was set and not the debug-trace value.